SearchHelper crashes with a NullReferenceException when no GameObject carries the tag, or the name, that matches the keyword. The tag and name lookups should be allowed to fail. The search should then fall through to its later fallbacks, and finally to the "Corrupted Scene" debug message, instead of throwing.

At present, when the caller's own hierarchy lacks the component, the code calls GameObject.FindGameObjectWithTag(keyword) and then at once calls GetComponent<T>() on the result. The same happens with GameObject.Find(keyword) in the next fallback. Either lookup can return null, for example when no such tag or name exists in a test scene. That throws before the FindObjectOfType<T> fallback runs. In the later branch the code even chains GameObject.Find(keyword).GetComponent<T>() inline, so the final DeLogger.Debug("Corrupted Scene - missing ...") is unreachable whenever the name is absent.

I am guarding each lookup with a null check on parent and leaving critter null when it fails, so the existing "critter == null" cascade proceeds. I am not wrapping the chain in try/catch. That would hide real errors, and null checks fit the structure that is already there. Other callers may have relied on the exception, so that still needs a look. A test should build a scene with no object tagged or named after the keyword and assert that the search returns an instance found by type, or null, without throwing.